The transformation API in ContBase names its base-point parameter `base_Renamed` on `scale` and `mirrorX`, and on the helpers behind them. IntelliSense and the XML docs therefore show an unclear name to anyone calling these methods. The parameter should have a meaningful name that says it is the reference point for scaling and mirroring. Behaviour must stay exactly the same.

In this class, `scale` and `mirrorX` take a `double[] base_Renamed` and pass it unchanged to `m_mainContour` and to every non-null entry of `m_holeContour`. The abstract declarations use the same awkward name, as do the overrides that call `scaleBody` and `mirrorBodyX`, the helpers `scalePoint` and `mirrorPointX`, and `needReversePath`. The Russian doc comments already call it the base point ("Базовая точка"), so I'll rename it `basePoint` everywhere it appears, XML `<param>` tags included. The `string_Renamed` constructor argument of `IllegalContourException` becomes `message`. I won't use just `base`, because that is a C# keyword and would need an `@` prefix.

This is a pure rename. It touches no logic, and the null checks and the hole-contour loop stay as they are. The abstract methods, overrides and the virtual method here should all change together so the name stays consistent, and each `<param>` tag has to change with its own method's parameter. Signatures don't depend on parameter names, so overriding works either way. A caller that passes this argument by name, for example `base_Renamed:`, would break, and that still needs a search. Existing tests should pass as before: scaling about (1,0,0) by 2 moves (3,0,0) to (5,0,0), and mirroring gives 2·base[0] − x.